Some target files fail to load properly. A blank line, or a metadata line whose value itself contains a colon (such as "Customer: Fabrikam: Lab 2"), is read as a data row. A target with a single TPS column never gives a correction for any TPS. Such files should load cleanly and give correct corrections.

Today FillTargetDataTable splits each line on ':' and skips it as metadata only when it yields exactly two parts. A value holding a second colon gives three parts, so that line is treated as a data row, and so is any blank line. I will instead treat any line containing a colon, or any blank line, as a non-data line. The target dialog's header scan has the same blind spot for blank lines and should be changed to match. In GetCorrectionCellValue, insertColumn starts at 0, and the first TPS column only seeds rightTPS. With one TPS column, nothing is ever picked, and the lookup falls back to column 0, which is the RPM axis. Starting insertColumn at the last column fixes this, and also covers a TPS above every column, instead of adding a special case for one column.

The test should write a file with a double-colon metadata line, blank lines after the metadata lines and after the data rows, a lone "0%" column, and two RPM rows. It should check that GetRpmFromTarget returns just "1000" and "2000". At precision 3 with a 1.10 result, TPS 50 at 1000 RPM should give 9.091, and 2000 RPM should give an empty string. It also needs to reset the static target table first and delete the temporary file afterwards.